The main window's alarm list stays blank even when alarms exist, so users cannot see, select, edit or delete their alarms from it. Every saved alarm should appear as a visible row under an "Alarms" heading. Selecting a row should enable Edit and Delete. A newly created alarm should show up in the list once the alarm data is reloaded. Without this, the main screen is unusable for managing alarms.

lstAlarms is set to View.Details, but it has no columns. A details-mode ListView with zero columns draws nothing: items exist in the collection, but their bounds are empty, so the user sees a blank box. That is probably why the list looks empty even though FetchAlarmData fills it. I could switch the view to List or SmallIcon, but Details fits the narrow fixed-size control and leaves room for more columns later. So I'm adding a single ColumnHeader, columnHeader1, titled "Alarms" with a width of 140, which fits inside the 144-wide list. I'm declaring and wiring it in the designer-style init block like the other controls.

The test needs to check the visible effect, not only the item collection. Two alarms should be listed as "Alarm 1" and "Alarm 2", and the second item's Bounds.Width should be greater than zero. That width check is what would fail without the column. Selecting that item should enable both mnuEdit and mnuDelete. Then I'll create a new alarm through frmAlarmOptions by ticking Wednesday and clicking OK. After that, the list should show a third entry once the data is refreshed. FetchAlarmData is non-public, so I'm adding a small reflection Call helper next to Field and Click to invoke it directly. I'm refreshing explicitly, not relying on any automatic update path. The window is closed at the end so it doesn't leak into other tests.